The scene setup leaves some panels in the wrong state at start. In the login scene, the signup, loading and hall panels show at full opacity next to the login panel, when only the login panel should appear. In the table scene, the desk-change offer panel (UI_ShibujiaruPanel) shows from the start when it should be hidden. In the EvvaNor table scene, moving the settings window's volume slider does not change the music and effect volumes. The scenes should start in the state a player sees, and the slider should set both volumes.

Today the login scene builds its UI Root, VersionTip and its children, and attaches ShareSDK, HSHall and HSLoginUIController. Nothing sets the alpha of SignupPanel, LoadingPanel or HallPanel, so all three start visible alongside LoginPanel. The table scene likewise holds UI_ShibujiaruPanel but never hides it. The EvvaNor scene adds MessageControl to the root but drops the returned component, so its ChangeVolume is never connected to any control. That is why the existing test had to build a loose UISlider, set UIProgressBar.current to it and call ChangeVolume by hand.

For the panels I will set UIPanel.alpha to 0, not disable the panel or the GameObject. The tests read alpha, and the login flow probably reveals panels by fading alpha, so alpha is the state to start from. A disabled object would also stop GameObject.Find from locating it. I will loop over the three login panel names and look each up with GameObject.Find. This assumes the scene's earlier setup has already created them, which still needs checking. For the volume I will keep the MessageControl reference and add control.ChangeVolume to the onChange of UISettingWindowPanel/VolumeSlider. ChangeVolume reads UIProgressBar.current, so the slider has to set that before it fires onChange. I also need to confirm that VolumeSlider exists under the settings panel even though that panel starts disabled.

The tests should check that LoginPanel keeps alpha 1 while the other three read 0 at Start, and that UI_ShibujiaruPanel reads 0 once role selection begins. For volume, the EvvaNor test should open the settings window with ShowHideSettingWindow, set the real slider to 0.3, and assert that both BG_Music and Effect_Music follow.